The loading screen code is hard to read because of placeholder-style names. The nested furniture control keeps a back-reference to its screen under a property called `Owner2`. The fit helpers compute into a local called `num`. The draw code holds its fit results in `tuple` and its vignette corner table in `array`. None of these names say what the value is, so anyone working on the loading screen layout has to trace each one back to its source. I want the names to describe their values, with no change at all to what is drawn or where it is drawn.

Right now `GameLoadingScreen` builds a `LoadingFurniture` child and hands it a reference to itself through the `Owner2` property. In `_Draw`, the furniture reads that property into a local called `owner` and passes it to the drawing helpers. `CanvasToWindow` does a cover fit: it takes the larger of the width-over-1280 and height-over-720 ratios and centres the scaled 1280x720 canvas. `FurnitureToWindow` does a height fit: the scale is height over 720, the horizontal offset centres the scaled canvas, and the vertical offset is zero. Both helpers store the scale in a local named `num`. `_Draw` keeps the returned pair in `tuple`. The vignette drawing keeps its four corner entries in `array`, each one a position plus two mirror flags.

None of this is a behaviour bug. The trouble is readability. `Owner2` is especially poor. It reads as a second `Owner`, which suggests a link to Godot's own `Node.Owner` that doesn't exist. The property only holds the parent loading screen that the furniture draws for. `num`, `tuple` and `array` say nothing about what they hold, and the comments next to them already use "scale", "fit" and "corners". The natural fix is to give each value the name the surrounding comments already use.

So I'm renaming the property to `Screen`, since that is exactly what it refers to. The scale locals become `scale`, which is also the tuple element name they feed. `tuple` becomes `fit`, because it holds the result of one fit or the other and gets reassigned between the cover fit and the height fit. `array` becomes `corners`. I'm keeping the `owner` local in `_Draw` so the helper signatures stay as they are. It is still a reasonable name for the value, and renaming it would spread the edit into every helper for no gain. I also considered changing the corner array's declared type to the named-element tuple form, but that would be a small behavioural-looking edit mixed into a rename. I'm leaving the declaration shape alone.

The property rename reaches three places: the object initializer in `GameLoadingScreen`, where the furniture is created, the declaration inside the nested class, and the read into `owner` in `_Draw`. I should search the project for any other reader or writer of `Owner2`. It is public, so something outside this file could probably set it, and any such caller would fail to compile after the rename. The bridge files are getting the same kind of cleanup in step. A clamped word read stops calling its value `fifty` and calls it `width`. The two loading-text lines become `levelName` and `overlay` instead of `line1` and `line2`. That keeps the naming consistent with how the loading screen consumes `LoadingText`.

There are no edge cases in the arithmetic because no expression changes. A 2560x720 window should still get a cover scale of 2 with a vertical offset of -360. The furniture scale for that window should still be 1, with a horizontal offset of 640, matching the comments on the two helpers.

A test, if one exists for this area, should pin those numbers. `CanvasToWindow` at 2560x720 should return scale 2 and offset (0, -360). `FurnitureToWindow` at the same size should return scale 1 and offset (640, 0). A screenshot or draw-call comparison of the furniture before and after would confirm the rename is purely cosmetic. Beyond that, a clean build is the main check, since it will catch any missed reference to the old property name.